A blighted plant whose ambient temperature sits inside its custom temperature range still reports a normal growth rate when the mod's growth check is applied. In the game, blight should stop growth. The mod's override should report zero growth for blighted plants too, so it does not undo the game's blight penalty.

The mod's growth-rate prefix returns true when there is no extension or no custom range, which lets the game's own rate run. Otherwise it sets __result to 0 only when AmbientTemperature falls below the range's min or above its max, and it treats the bounds as inclusive. When the temperature is inside the range it probably falls through to some other rate calculation. Blight is never checked on that path. So a blighted plant in range gets a nonzero rate from the mod, even though blight ought to stop growth. The simplest fix is to add __instance.Blighted to the same condition that already forces 0 and returns false, so a blighted plant skips the rest of the prefix.

To pin this down, I'll extend the existing theory GrowthRateComesFromTheRangeFertilityLightAndHaze with an optional blighted parameter that defaults to false, so the current cases keep their meaning. The new case uses -20 to 20 with a temperature of -10, which is inside the range, and expects 0. The test's plant must expose a settable Blighted, which probably needs a change in the stand-in. The file header comment will no longer say the mod loads from the repo root, and I'm also dropping one comment in the despawn test.